The client repositories log their debug and error entries with bare numbers such as 5000, 5001, 5100 or 5300, typed by hand at every call. Nothing says which number belongs to which operation, nothing stops two operations from taking the same number by mistake, and anyone searching the logs has to look at the source to find out what an id means.

I want each event id defined once, under a name that says which repository operation it marks. The logged numbers must stay exactly as they are so existing log queries and alerts keep working.

Every method in the component repository opens a log scope and calls log.Debug and log.Error with an integer literal, except DeleteAsync, whose only literal is in its log.Error call. GetAsync for the component list uses 5000 and the single-component GetAsync uses 5001. Format id uses 5002, create uses 5003, and create sub-component uses 5009. The DeleteAsync error entry uses 5004, delete by id uses 5005, update uses 5006 and update position uses 5007. References from a reference id use 5008 and component identities use 5010. The sibling repositories follow the same pattern: 5100 for component types, 5150 for systems, 5050 for value lists, 5300 for locations, 5350 for groups and 5400 for areas. The number is repeated in the debug and error call of each method except DeleteAsync, so every change has to touch two places and keep them in step.

The root problem is that the ids exist only as scattered literals. Nothing ties a number to its operation except the surrounding method. The method that builds its request through CreateGetRequest2 also logs 5000, the same as the list GetAsync, and nothing records whether that sharing is intended. I want one place in a Common namespace that lists them, an ApiEventId type with names such as ComponentRepositoryGetAsyncList or ComponentLocationRepositoryGetAsyncList, so the reader sees the operation and the compiler catches typos.

I plan to make these int constants rather than an enum. The log calls currently take the number directly. Constants slot in without touching the logging API or adding casts, and the values written to the log stay identical. An enum would read nicely but would probably force either a new overload on the logging wrapper or a cast at every call. A per-repository constants class is also possible, but that scatters the ids again and makes overlapping ranges harder to spot.

The values must not shift. The constants have to carry exactly the numbers in use today, because the point is renaming at the source, not renumbering in the logs. Both uses of 5000 stay on the same constant, ComponentRepositoryGetAsyncList, so the CreateGetRequest2 variant keeps logging 5000. For 5010 I'm using the name GetComponentIdentities; it doesn't carry the repository prefix the others have, and I'll leave it as is for now. The group repository's debug text says "Get component locations" although it lists groups. That wording is unchanged here, since this work is only about ids. The comments in the location, area and group repositories that quote 5300, 5400 and 5350 still match the values behind the new names.

Beyond the component repository, every other repository that logs a literal needs the same treatment and the using directive for the Common namespace. That covers component type, system, location, area, group and value list, and probably more across the client. I should search the whole client for remaining numeric first arguments to Debug and Error so none are missed.

A test should pin each constant to its current numeric value, so a later edit cannot silently renumber an event. It should also check that no two constants share a value, which guards the intent of one id per operation. Existing repository tests that assert on logged event ids should pass unchanged, since the emitted numbers are the same.